The status summary only reports the total event count. The other summary values stay empty, so the display omits them. The normal-mode count also misses rows whose status text begins with "정상모드". Operators need correct totals to judge station health at a glance.

Where CountArray is filled, only CountArray[0] gets a value, the number of items in listView_EventList. The tallies in CountList are probably already computed by then but never copied out, so slots 1 to 3 stay unset. I fill them from CountList: CountArray[1] from CountList[3], CountArray[2] from CountList[2], and CountArray[3] from CountList[0]. I keep that non-sequential order on purpose, because it probably matches the order the display expects. I still need to check what CountList[3] counts and that CountList is fully populated before this point.

The normal-mode tally in the loop over listView_staResult tests IndexOf("정상모드") > 0. IndexOf returns 0 when the text starts with the phrase, so a cell that begins with or is exactly "정상모드" is never counted. The fix is >= 0, because -1 is the only "not found" value. A test should cover a SubItems[4] text that is exactly "정상모드", one with the phrase in the middle, and one without it, and check that CountArray[1..3] hold the matching CountList values.